The daily gift popup code is hard to follow because its local names describe the wrong things. The "check" image is held in a variable called a close button, and the waiting label in one called a waiting button. Worse, the two index variables have their meanings swapped: the one called "waiting" actually marks the last claimed day, and the one called "closed" marks the first day still ahead. I want these names to say what they hold, so the next person changing the reward days doesn't misread the logic. The popup's behaviour must not change.

The popup setup walks the children of the gift popup clone. For each one it sets the day text, looks up a child called "check_img" and one called "waiting_txt", and gives the waiting text the localized "waiting for you" string. It then works out two indices from the daily_reward state. Day 4 plus gives 4 and 3, day 3 gives 3 and 2, day 2 gives 2 and 1, and the default gives 1 and 0. Inside each day case the check image is shown when i is at most the second index, and the waiting text is shown when i is at least the first.

The trouble is only in the names. btn_close holds the check image, which is not a button and does not close anything. btn_waiting is a text, not a button. The index names are inverted: waiting_index gates the check marks, so it is really the last checked day, and closed_index gates the waiting labels, so it is really the first waiting day. The existing comment already has to explain this ("waiting_index is the last day already claimed"), which shows the names are working against the reader.

I'll rename them to check_go, waiting_go, last_checked_index and first_waiting_index. The _go suffix matches day_go just above, which also holds a GameObject found by helper.get_child. I considered keeping the old names and adding more comments, but the comment would still have to fight the names, and it would be the thing that goes stale. Renaming locals in one method is cheap and has no effect outside it. It fits the small renames I'm making elsewhere, such as ms becoming message in the share code and data_de becoming data_decoded in the ads list code. The comment describing the indices needs rewriting with the new names. Its example stays the same: on day 3, items 0 to 2 get checks and items 3 onward get "waiting".

Every use has to change together, because a missed one won't compile in C#. That covers the declaration and text assignment, the four branches that set the indices, and the SetActive pairs in cases 0 through 3. I'll keep the comparisons exactly as they are, <= for the check and >= for the waiting text. In every branch first_waiting_index is last_checked_index plus one, so each item shows exactly one of the two, and that must hold after the rename too. current_day_available, is_available and the get_btn logic stay untouched. So do the reward amounts, the reset_day_4_plus calls and the FRAUD analytics call in case 3.

There are a few edge cases to keep in mind, none of them changed by this work. The else branch covers day 1 and any state that matches none of the three checks. An item index outside 0 to 3 falls through the switch without any of its SetActive calls running. The existing comment notes that a fifth item matches no case. Because i counts only children whose names contain "item", the prefab order still decides which day each item represents.

Since there is no behaviour change, a test should pin down the visible state, not the names. For each of the four daily_reward states, it should check which items show the check image, which show the waiting text, and that none shows both or neither. It should also check that the get button is active only on current_day_available when is_available is true. Running it before and after the rename should give identical results.